The code that builds the stacked drag preview for thumbnail items names its rectangles `rect1` and `rect2`. Those names do not say which one is a back copy of the dragged item and which is the front one. The only hint is a comment on the stroke thickness. Anyone reading or changing how the drag preview looks has to work out each role from its stroke and from where it is added. I want the names to make the back/front roles obvious, with no change in behaviour or appearance.

The current code builds the drag visual in two steps. Inside a loop that can `break` early, it makes `rect1` rectangles. Each one is filled with `visualBrush`, stroked with the skin's "Thumbnail.Item.Border.Move" brush at thickness 1, sized to `originRect`, made non-hit-testable and added to `m_VisualChilds`. After the loop it makes a single `rect2` the same way, but with stroke thickness 2 and a comment saying the front copy gets the thicker stroke. So `rect1` is the back copies and `rect2` is the front copy, but the names do not say so.

I will rename them to `backCopy` and `frontCopy`, which matches the wording the existing comment already uses. Both are local variables, so nothing outside these statements refers to them and no other file needs to change. I am not pulling the repeated setup into a shared helper, although the near-identical blocks suggest one. That would be a structural change, and right now I only want clearer names. The fill, the stroke brush lookup, the thicknesses, the sizes, `IsHitTestVisible` and the order of adds to `m_VisualChilds` all stay as they are. The back copies are still added before the front copy.

Because nothing changes at runtime, there is little for a test to pin down beyond what is already there. If a test exists, it should check that `m_VisualChilds` still ends with one rectangle of stroke thickness 2, after any rectangles of thickness 1, and that the number of children for a given item count stays the same. A build plus a quick manual drag to check that the preview looks the same should be enough.